When a trend definition whose initial or end date was never set gets copied, its TagInitialDate or TagEndDate is assigned null. That null has to be stored as-is, not rejected as an invalid tag. Nothing pins this today, so a later change could break copying.

The date tag properties on Graphics.Objects.GTrendDefinitions probably run tag validation in their setters. A copy of a definition with no date passes null through that setter. I want a regression test saying null is a legitimate value that gets stored and reads back as null. I won't rely on someone remembering to special-case it. I'll check the setter to confirm it really accepts null. Nothing else should need to change; this is about pinning behaviour.

I build the instance with RuntimeHelpers.GetUninitializedObject so the constructor's dependencies stay out of the test, and I need to confirm that the test file already imports System.Runtime.CompilerServices. I set the property to an empty string first and then to null. That way the null assignment is a real change and not a no-op that an equality check could skip. I run it as a Theory over both property names through reflection, so the initial and end dates share one test body and get the same coverage.